The popup dialogs each call a differently named layout setup on the wizard's popup base form and write theme colours to members that do not drive what is drawn. Setting the header colour or the border colour on this dialog should visibly restyle its header strip and popup frame, like the other popups.

Today the constructor calls ConfigureLayout with the header panel, the buttons panel, the content panel and the header label. The other popups make the same call under other names: InitializeLayout in one and InitializePopup in another. The header-colour setter writes ActiveColorHigh, which is probably a form-level gradient value and not the header panel itself. The border-colour setter writes BorderColor rather than the popup's own border colour. I will route all three popups through InitControls with the same arguments. The header setter will then set HeaderPanel.BackColor directly, and all three border setters will assign popupBorderColor. I am not adding one more per-form wrapper, because that keeps the naming drift going.

The close button's ActiveBorderColor still follows the header colour, and ValidateButton and AbortButton still take the border colour. A test should check two things. First, after setting the header colour, HeaderPanel.BackColor matches it. Second, setting the border colour changes both the popup frame colour and the buttons' active borders.